A media server URL with a named host is mishandled when its path contains something shaped like an IPv4 address: the converter takes that address as the server host and builds the wrong URL. Only URLs that actually start with an IP address (with or without an "http://" prefix) should be treated as IP-based. Others should be handled as ordinary named-host URLs.

Today `IpBasedMediaServer` is unanchored, and the converter checks it before anything else, after the early return. `Match` finds the first spot where four dotted groups of one to three digits appear, wherever that is. So a URL with a named host and a path segment like that succeeds as an IP match. The captured address, port and path then come from the middle of the string, and the real host is dropped. The comment above the match even says the pattern matches an address inside a longer URL, which is exactly the bug.

The smallest fix is to anchor the pattern with `^`, so the optional "http://" and the first octet must begin the string. The end stays unanchored, as it is now, so nothing new is rejected at the tail. I considered doing it the other way round, trying `GeneralUrlRegex` first, but that would change which branch handles plain IP URLs, and that is riskier. One side effect needs a look: an "https://" URL, or input with leading whitespace, no longer matches the IP pattern. Such input probably falls through to the general branch. I'll update the comment to explain the anchor. Tests should check that a named host with an address in its path keeps its host. They should also check that a bare IP, with and without "http://", a port and a path, still converts as before.